The main-menu branch of the scene-music selection code wraps its conditional expression in an extra pair of parentheses. The rest of the block does not do this, and it makes the line harder to read. Tidy it so it matches the surrounding assignments, with no change in behaviour.

Right now, when `level <= m_mainMenuSceneIndex`, `m_routine` gets the result of a ternary. The ternary checks `m_previousScene > m_mainMenuSceneIndex` and then calls `StartLoopableMusic` with either `m_mainMenuMusicWithoutIntro` or `m_mainMenuMusic`. The whole ternary is wrapped in outer parentheses that do nothing, because assignment binds more loosely than the conditional operator. The other branches assign a single call directly, so this line looks noisy next to them.

I am only dropping the outer parentheses. I am keeping the parentheses around the comparison, since they help readability and match how the condition reads in the comment. I am not restructuring this into an if/else or hoisting the clip choice into a single `StartLoopableMusic` call. Either could be nicer, but both go beyond a formatting tidy. Nothing else needs to change. No new test is warranted, though existing coverage should still show that returning from a later scene skips the intro and that a fresh entry plays it.